The code that reports a comic's image progress keeps its filtered image counters in a variable called `ret`. The name says nothing about what it holds. Give it a descriptive name so the summing logic is easier to read and maintain. Behaviour stays the same.

In the per-comic image counter code, I filter `_imageDownloaderCount` by entries whose key's `ComicHashCode` matches, project to the values, and store that lazy query in `ret`. I then sum `DoneCount` and `StartedCount` over it and pass both totals to `imageCounter`. The name `ret` suggests a return value, but nothing is returned; it is a sequence of image monitors. Renaming it to `imageMonitors` fixes that. Other extension code is getting the same cleanup, such as renaming `o` to `episode` and folding one-use locals inline.

I'm keeping the query lazy. I'm not adding ToList: the comment already notes it is enumerated twice, and both passes run under the same lock, so they see the same entries. Materializing would change allocation behaviour, which this cleanup shouldn't do. The variable is local, so nothing outside this block needs updating. A test should check that both totals match the sums for one comic's episodes only.